The IVR query dialog's Execute button has several problems. Clicking it again while a query is still running starts another run. When a run fails, the statement keeps its filled-in values, so the next run no longer has its placeholders. A parameter whose name is the start of another parameter's name corrupts the longer one. Execution should be single-run, recoverable after errors, and substitute parameters exactly.

Today btnExecute_Click builds the parameter list and starts the background work with nothing to stop a second click from starting another run while one is in flight. I'll add a flag that the click handler checks and sets. I'll clear it in the existing finally block that removes mLoadingStatusPanel, so it resets whether the run succeeds or fails. For text commands the placeholders are substituted into QuerySetting.SqlStatement, and the original is kept in m_sqlStatement. When DoWork throws, the catch only logs and sets e.Cancel. The statement stays substituted, so a retry has nothing left to bind. In that catch I'll put m_sqlStatement back, but only when DBCommandType is Text.

Substitution currently uses string.Replace with match.Value. That means a parameter like @Id also rewrites the first part of @IdType. I'll use a regex instead: the escaped name followed by a negative lookahead for a word character. I'll supply the value through a match evaluator rather than a replacement string, so a '$' inside a user value is inserted literally. Tests should cover names that are prefixes of other names, values containing '$', a retry after a failed run, and a rapid double click.